Equality and hashing of the IQ pairs stream settings throw a NullReferenceException when an entry in HWAccListIQConfig is null. Hashing also throws when an entry in ExtAmpCorIDs is null. A settings object holding a null entry can then not be compared, put in a dictionary, or used as a cache key. Comparing and hashing should work with null entries, and two objects that are otherwise the same and have null entries in the same positions should count as equal.

Right now Equals walks HWAccListIQConfig and calls this.HWAccListIQConfig[i].Equals(p.HWAccListIQConfig[i]). GetHashCode XORs in each element's GetHashCode for that list and for ExtAmpCorIDs. A null list is skipped, but a null entry inside a list is dereferenced and throws. The comment in the hash loop even says entries must be non-null. I want to switch the comparison to object.Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal, and it still uses the element's own Equals when the left side is non-null, so element value equality does not change. For hashing, a null entry adds 0. That stays consistent with Equals, because equal objects have nulls in the same positions. Those nulls are now skipped in the XOR, just as they already are for a null list. I'll update the comment so it no longer says nulls get dereferenced.

The same pattern appears in the EMCMonitorSpectrum, Apd, EMCTimeDomain, HardwareFFT and RealTimeSA settings classes, so they need the same fix. Other loops over these arrays, such as ToString, probably need a look as well. Tests should cover a null entry on both sides (equal, with equal hashes), a null on one side only (unequal), and hashing with a null ExtAmpCorIDs entry not throwing.